The version "1.5.0" is typed out by hand in many places in the installer and the desktop client: the header badge, the completion message, the self-test and silent-install output, the uninstall registry entry, the update check, and the user agent. Every release needs each copy edited, and a missed copy makes the installer and app show or report the wrong version. The version should be defined in one place and used everywhere.

In the setup window, the badge text and the success message each embed "v1.5.0". The setup program's self-test and silent-install lines also print "1.5.0", and so does the uninstall DisplayVersion. The client is worse. A comment in its UI code already warns that the brand label, CheckForUpdatesAsync and RefreshUpdateBanner must change together, or the update check compares against a different version than the one displayed. I'm adding SetupBuildInfo.Version for the installer and AppBuildInfo.Version for the client. Every literal then reads from one of these, including the UpdateService.CheckForUpdate argument and the "LorlaRen-Desktop/" user agent, and that stale warning comment goes away.

I keep two holders because the installer and the client sit in separate namespaces, MiroRa and WelriDex. The output must stay byte-identical to what it is now, so the "v" prefix and the "ver=" formatting keep their current shape. The concatenation spacing in the Chinese strings needs care. A test should assert that SETUP_SELFTEST_OK reports the same version the client passes to CheckForUpdate. I should also grep for any remaining "1.5.0" literals, possibly in XAML.